The COM interop wrapper for the Melvonor web-service object gives .NET callers only the two existing methods (including `GetParams`). It does not expose the object's IP address and port, which are dispatch members 3 and 4 on the COM side. Callers need to read `bstrIPAddress` and `bstrPort` directly instead of unpacking them from a variant. The class also declares that it implements a coclass interface and an event interface that the file does not define, so the wrapper should be made complete enough to build and to support `new`-style creation.

Today `MelvonorWSObjectClass` lists `IMelvonorWSObject`, `MelvonorWSObject` and `_IMelvonorWSObjectEvents_Event` as its bases. The file only declares `IMelvonorWSObject`, and that interface stops at `GetParams` with DispId 2. Unless those two names come from somewhere else in the project, which I still need to check, the class probably does not compile. Either way, there is no managed way to reach the two read-only string properties the COM object publishes at DispId 3 and 4.

I'm adding `bstrIPAddress` and `bstrPort` as get-only properties marked `InternalCall`, the same way the existing methods are declared. They go after `GetParams` on both the interface and the class, so the dispatch IDs stay in the order the type library defines. A helper that parses `GetParams` output would not work as well: the COM object already exposes these properties as members, and a late-bound wrapper would lose type checking.

Next I declare `MelvonorWSObject` as a `ComImport` interface. It shares `IMelvonorWSObject`'s GUID and carries `CoClass(typeof(MelvonorWSObjectClass))`, which gives C# the usual `new MelvonorWSObject()` pattern. I also add the empty dispatch source interface `_IMelvonorWSObjectEvents` with its own GUID, and the hidden `_IMelvonorWSObjectEvents_Event` that points at `_IMelvonorWSObjectEvents_EventProvider`. That provider type still needs a look: if it doesn't exist, the `ComEventInterface` attribute will fail to resolve. Since the event interface has no members, no event add or remove methods are needed yet. A test should create the object through `MelvonorWSObject`, read both properties, check that they return strings, and check that casting to `IMelvonorWSObject` still reaches `GetParams` unchanged.